When the packing window has been opened before the sale window, scanning a product at sale puts the wrong text in the Particulars column instead of the product's name. The sale line should name the scanned product whatever screen was opened first, so bills read correctly.

At sale load, frmSale fills dtProd with a query whose first column is the configured particulars expression, aliased Particulars. The scan code then takes Row(0).Item(0) for the Particulars cell. But dtProd is shared with packing and the counter. If packing has filled it first, the table probably already has a column layout where position 0 is not Particulars, and the sale query's Fill just appends rows. So the lookup may hit rows from the earlier fill, and reading by position gives the wrong value. There are two fixes, and I apply both: clear dtProd before filling, the way the other screens seem to, and read the cell by the name "Particulars", not index 0. That way the column order the other screens create no longer matters. If packing uses a different column set, the shared schema may still carry extra columns. A name lookup copes with that.

I'll add a test to SaleTests. It closes the sale window, clicks lblPacking and then lblSale, and picks up the new frmSale. For that, the field f can no longer be ReadOnly. The test scans 000001 and asserts that the Particulars cell of row 0 is "SHIRT RIVERSIDE PLAIN".